The DataOutputStream writers produce wrong bytes. writeChar and writeChars drop each character's high byte. writeChars miscounts the bytes it writes. writeUTF's length prefix is wrong for non-ASCII strings. The float path mangles values. Output should match the big-endian DataInput format so readers can decode it.

Right now writeChar allocates two bytes but only fills _v[1] with the low byte, so _v[0] stays zero. writeChars has the same bug in its loop. It also calls IncCount(2) even though blen bytes went out. The else branch that handles a float does writeInt((int)v). That is a numeric truncation, not a reinterpretation of the IEEE bits, so a value like 1.5f becomes 1. I'll take the raw bits with BitConverter.GetBytes then ToInt32 and pass them to writeInt. Since writeInt handles byte order, endianness should work out, but I'd still verify that.

In writeUTF the loop adds the per-character encoded sizes into count, but the prefix writes strlen, the character count. That is wrong whenever a character takes 2 or 3 bytes. The prefix should be count. Both char writers should also go straight through ClientOutput.Write, as the rest of the class probably does, instead of the wrapper write, which may add to the counter a second time. That needs a check. Tests should cover chars above 0xFF, the written-byte count after writeChars, the writeUTF prefix for multibyte strings, and a float round-trip.